The monitoring library still depends on the TORBETOR IPDirector infrastructure. Sessions, the component registry and exception logging all go through it. It should stand on its own. It should keep its own sessions and components and log through the shared logger. The serializable row types such as ListItem also need to be usable from other assemblies, so that components elsewhere can build and return them.

ListItem is an internal, serializable row that holds a List of IItemBase. Its constructors and its add path each catch exceptions. Each catch logs through InfraStaticPublic.Instance.Log.AddException under a per-instance m_LogType string, "MonitoringManager". That string is duplicated in every data class: GridItem, ListItemValue, Message, Command and Lists. Now that MonitoringRemoteObject uses MonitorManager directly for sessions, components and data, the infrastructure reference has to go everywhere. Otherwise the assembly still needs it.

For ListItem, I drop the using and the m_LogType field. Each catch then logs through Log.CLog.Log.AddException with the single MonitorManager.s_LogType. I keep the log category in one place rather than copying the string again. I also make the class public, as for its siblings. External components fill grids and lists through ref, so they need to construct these types. Behaviour is otherwise unchanged: the constructors still swallow and log. A test should construct a ListItem from another assembly and confirm the list starts empty. It should also confirm that an exception raised inside the existing try blocks reaches the new logger under the MonitorManager.s_LogType category.